Saving a payment carries on as if it succeeded even when the payment service reports a failure. The user should see the service's error message, and nothing further should run. Separately, the customer balance read from the service is parsed wrongly depending on device culture, so the stored Saldo can be wrong.

After `_pagoService.CrearActualizarPago(pago)` the method ignores `result`. It goes on to set `enviarMensajeCredito` when `IsCheckedPagoNormal` is set, and probably sends SMS and other follow-up work, even if the save failed. I'll check `result.Success`, show `result.Message` through `ShowMessageHelper.ShowMessage`, and return early. Whatever state the method sets up before the call, such as `valorPagoParaSMS`, still needs a look to see whether it should be reset.

For the balance, `MiSaldo` has "." replaced with ",", and then "," replaced with "," does nothing. After that the string goes through `Convert.ToDecimal` with the current culture. On a culture where "." is the decimal separator, "12.50" becomes "12,50", which probably parses as 1250. I'll normalise "," to "." and parse with InvariantCulture so the result no longer depends on device locale. One edge case remains: a value with thousands separators would still misparse. Tests should cover "12.50" and "12,50" under several cultures, and a failed save result that must stop the flow.